The quiz tests work out which question card is current with their own lookup over the engine's objects. That lookup copies the program's logic and differs from it slightly: it throws when no card exists, where the program returns nothing. Tests should find the current card the same way the program does, so the two cannot drift apart. The quiz scene setup is also hard to read and should be tidied.

Program.Card() is private. It returns the last QuestionUI found among Engine.objects, and the doc comment says an answered card stays until the end of its frame. The QuizTests Card property repeats this query but uses Last instead of LastOrDefault. So the test copy throws when there is no card, while the program's version returns null. Keeping two copies means any later change to how the newest card is picked has to be made twice. The simplest fix is to make Card public and have the test property call Program.Card(). One side effect is that tests lose the throw on a missing card, so a test that expects a card will now fail later on a null rather than right at the lookup. Tests should still check that the card they get is the newest one.

While I am in this file, QuizScene declares six TextMeshProUGUI locals that are used only once, inside the QuestionUI initializer. I will create them inline in the object initializer. The scene builds the same objects either way, with the Canvas, the Animator's "out" event mapped to "DestroyQuestion", and the same six text fields. Only the layout is easier to read.